The zone-grouping dialogs, GroupesZones among them, no longer build against the current map-zone class MyCarte. They still read a zone's identifier through `ID` and its group list through `mGroupes`, and the zone class no longer exposes those under those names. The dialogs need to compile and work again against the zone members as they now stand. Listing zones, adding and removing a zone's group membership, and deleting a group across all zones should all behave exactly as before. Nothing in that behaviour should change.

GroupesZones fills the LZ list from every zone in mCC.mCarte by adding each zone's `ID`. Its add and remove handlers look a zone up by identifier and its delete-group handler walks every zone, then each tests and mutates `mGroupes` with Contains, Add and Remove. The zone type now exposes its identifier as `Identifiant` and its group collection as `Groupes`, so every one of these references points at a member that probably no longer exists. That is why the form breaks.

The fix is a straight rename at each call site: `ID` becomes `Identifiant` when populating LZ, and every `mGroupes` becomes `Groupes` in the batch-add loop, the single add, the single remove and the delete-group loop. The Contains guards before Add and Remove stay exactly as they are, so a zone never receives a duplicate group name. I could add compatibility aliases on MyCarte so the old names still resolve. But the sibling dialogs, ZonesARegrouper and GroupeFiltre, are moving to the new names in the same way, and keeping two names for the same state would only invite drift. I should still search the project for any remaining `.mGroupes` or `.ID` uses on MyCarte.

The lookup calls mCC.mCarte.IDExiste and mCC.mCarte.Item keep their names and take the same identifier strings, so only the per-zone members change. One existing edge case stays: the LZ.Text = LZ.Items.Item(0) line still assumes the map has at least one zone. A test should check three things. Adding a group to a zone twice leaves it listed once. Removing a group drops it from that zone only. Deleting a group strips it from every zone that had it.